The tag helpers expose the `ds-content-length` attribute through a C# property spelled `ContentLenght`. Anyone who sets that option from code, tests for example, has to type the misspelling, and it looks sloppy in IntelliSense. The same misspelling appears in the pagination cache API, where the parameter of `AddPagination` is called `Paginaton`. I want the public names spelled correctly: the property should be `ContentLength` and the parameter `Pagination`. The markup attribute `ds-content-length` must keep working exactly as it does now, and truncation behaviour must not change.

In this tag helper, `ContentLenght` is a nullable int bound to the `ds-content-length` HTML attribute. It is read in two places. One is the loop that renders each label from a template, and the other is the single-label path chosen by `Index`. In both, the label's `Content` is passed through `StringLength`, with a limit of 200 when the property is null and its value otherwise. Titles work the same way with `TitleLength` and a default of 120. The only problem is the C# identifier. Razor binds through the attribute name, so markup authors never see the misspelling. Anyone constructing the helper in code does.

I am going to rename the property outright, not add a correctly spelled property and keep the old one as an obsolete alias. Two properties carrying the same `HtmlAttributeName` would be confusing, and keeping an alias means deciding which one wins. Because the attribute string stays `ds-content-length`, no markup breaks. Only C# callers that use the old name need updating, and in a library this small I can update them all in the same pass. The behaviour stays identical: the null check and the 200 fallback are untouched, and only the name in those two expressions changes.

The other tag helpers declare the same misspelled property. That includes the div helper, which checks it in its "all options null" guard and again in its attribute-based replacement, so they need the identical rename or the naming becomes inconsistent across helpers. The test that builds `DivTagHelper` with an object initializer sets `ContentLenght = 7`, so it has to move to the new name or it will not compile. While I am at it, I will fix `Paginaton` in the cache interface and its implementation. That is a parameter name, so it matters only to callers that use named arguments.

For verification, compilation is the main guard, since any missed reference fails the build. The existing test is also worth keeping. It renders with `ContentLength = 7` and expects exactly seven `c` characters, and an assertion just before it in the same test checks the 200-character default. Together they pin down that both the explicit limit and the fallback still behave as before under the new name.